Calls to ToolsShare.Nvl across the Silverlight screens are full of explicit (object) casts on the first argument, for example Nvl((object)e.Result, decimal.Zero) and Nvl((object)_MntMaintenanceD.Mnt_D_Visit_Date, ""). There are similar casts elsewhere, such as child.Title = (object)title. They add nothing a reader needs and make long expressions, like the date-shift and payment-history logic, hard to follow. I want these casts gone from the maintenance payment screen and the other affected screens. Every value computed, every comparison and every row added or shifted must stay exactly as it is today.

In the maintenance payment completion handler, the payment id, the visit date and the payment date are each read through ToolsShare.Nvl, with the first argument cast to object. The same handler twice checks "Nvl((object)e.Result, decimal.Zero) != decimal.Zero": once to decide whether to fill MNT_PAY_DATE, and once to decide whether to add the new row to _ToolsSearch2. The installment handler does the same for INST_PAY_ID and INST_PAY_DATE. Further down, the date-shift code computes AddDate and AddDateV from TimeSpan.TotalDays wrapped in Nvl((object)..., 0). It also compares Date_To_Char results as decimals to pick the later rows. The delete path reads _RowIndexStart from Nvl((object)dg1.SelectedIndex.ToString(), 0).

None of these casts carries meaning a reader can see. They only clutter expressions that are already nested three or four calls deep. My plan is to drop the cast at each call site and leave the arguments, defaults and surrounding logic untouched. I will not rewrite the calls into direct conversions such as Convert.ToDecimal or null checks. That would change how null, DBNull or unparsable text is handled, and the whole point of Nvl at these sites is its defaulting behaviour. The zero-or-null test on e.Result, which decides whether a history row is created, must keep treating null as zero.

The risk is overload resolution. With the cast, every call bound to whatever Nvl overload takes an object first argument. Without it, the compiler picks the best match for the static type, and I still need to check which Nvl overloads exist. Several spots need a close look. TotalDays is a double assigned to an int with an int default, so it needs an overload that returns int, and it must convert the same way the object path did. No rounding or truncation may change, because AddDate and AddDateV drive how far later rows move. Mnt_D_Visit_Date and Mnt_Pay_Date feed Date_To_Char and a .Trim().Length check, so the string-default overload must still produce the same text for a null or set date. e.Result needs the same care, since its exact type is probably a nullable numeric or object. The Date_To_Char string compared as a decimal is another spot, and so is the SelectedIndex string parsed to int, where -1 must still come back as -1 for the early return.

Where a more specific overload would behave differently, I will keep the cast at that site rather than change behaviour. Where the object overload is the only candidate, or a typed one gives identical results, the cast goes.

The same cleanup applies in the other screens that use this pattern: the Hos item search, the Lgs bill printing, the Ph dialog result check and the Inv quantity checks. Title = (object)title is trivially the same. The Store_Effect sign checks and the bill id passed to the report URL must keep their defaults of 0 and decimal.Zero. Further files with the same pattern probably need the same treatment, so I will search the solution for "Nvl((object)".

To verify, the build must succeed first. Then for the maintenance handler I want tests showing that a null or zero e.Result adds no row and leaves MNT_PAY_DATE unset, and that a positive result adds the row with the formatted payment date. For the shift logic, a scheduled 03/01 visited 03/05 should still give an AddDateV of 4. Rows with the same MNT_ID on or after the start date that are not loading or deleted and are not this visit's own row, and only those, must still be collected into changeDates. An empty visit date on the start row must still fall back to the scheduled date.